The payment overview PDF of an employee's entries lists its rows in the order the query returns them. It ignores how the user has sorted the overview list on screen. Whatever column and direction the user has clicked in the list (Tag, Art, Stunden and so on), the printed report should follow that order, so the PDF matches what the user sees.

The desktop client's PdfBerichtGenerieren already receives sortColumn and sortDirection from the list, but it cannot pass them on. The facade method GetZahlungsuebersichtBerichtPdfPfad in this file only takes mitarbeiter, UeEintragArt, von, bis, nurMit0Stunden and isSuite, and it forwards these to ZahlungAbfeiernService. So I add the sort column and direction here and thread them through to the service. The service does the actual ordering over the CalendarEntry collection by the property name.

I make both new parameters optional, after isSuite, with sortColumn defaulting to null and sortDirection to ListSortDirection.Ascending. That way other callers, probably including the suite path, keep compiling and keep the query order when no column has been clicked. Ascending needs System.ComponentModel here. The facade stays a thin pass-through and does not sort itself, which keeps the logic in one place. A test should check three things: a column name and Descending reach the service unchanged, an empty or null column leaves the order as queried, and an unknown property name does not throw.